Time schedules read from the binary block get the wrong increment. Today a schedule is treated as two-minute only when all three intervals agree. If just one interval has times that need two-minute steps, the whole schedule falls back to ten-minute increments. The derived type (Extended) and hardware type then follow from that wrong increment, so switching times can be rounded or misread. The schedule should use ten-minute increments only when every interval fits them. If any interval needs two-minute steps, the whole schedule should use two-minute increments.

Right now the method starts with Increments set to TwoMinutes. After each of the three intervals is filled in, the interval is passed to intervalTenMinutes, and a false result switches the schedule to TenMinutes. So the schedule ends as TwoMinutes only if the check passes for every interval, and any single interval can force TenMinutes. That is the wrong way round. The comment at the end says TwoMinutes gives Standard and TenMinutes gives Extended. Ten-minute resolution is only valid when no interval needs finer steps, so it is the finer resolution that should win as soon as any interval needs it, not the coarser one.

The helper's name and its true/false meaning are unclear. Judging by how its result should drive the choice, it probably returns true when the interval holds a value that is off the ten-minute mark. I still need to read its body to confirm this before I rely on it. Given that reading, I start from TenMinutes and switch to TwoMinutes whenever the helper returns true for an interval. I could keep the TwoMinutes default and rework the combining logic, but having three identical "any interval forces TwoMinutes" checks is simpler. The check still has to run after all sixteen values of an interval are set, because it reads every one of them. The type and hardware-type logic further down is left as it is and simply follows the corrected increment.

Tests should cover three cases. When all three intervals sit on ten-minute marks, the result should be TenMinutes and Extended. When only one interval needs two-minute steps, whether it is the first, second or third, the result should be TwoMinutes and Standard. The holiday start and stop values should be included in the check as well.